Callers of the generated SoapService proxy who use the asynchronous comment, privacy-option and test calls (GetComments, GetAllComments, AddMemberComment, AddAnonymousComment, DeleteComment, Accept/RejectCommentsForDisplay, GetPrivacyOptions, Echo, SecureEcho, Error) cannot rely on the public completion events such as Comments_GetCommentsCompleted. The completion callbacks check and raise members with unclear short names instead of those events. So a handler attached to the documented event is probably never called, and results, faults and cancellations are lost. Completion must reach whoever subscribed to the matching public event.

Each private completion callback in this part of SoapService, from OnComments_GetCommentsOperationCompleted through OnTest_ErrorOperationCompleted, does the same thing. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built event-args object. The members it checks and invokes are called y, z, aa, ab, ac, ad, ae, af, ag, ah and ai. It is unclear what these names stand for. The public surface that callers subscribe to uses descriptive event names such as Comments_GetCommentsCompleted, Comments_DeleteCommentCompleted and Test_EchoCompleted. That is the root of the problem: the callback never looks at the event a consumer attached to. Depending on how the short names resolve elsewhere in the class, this either fails to build or routes completion somewhere nobody listens.

The fix I want is to have each callback test and raise the event that matches its operation. I could try the other direction instead, keeping the short members and making the public events forward to them, or renaming the events to the short names. Both would either break every caller that subscribes by the documented name or add a second layer that has to stay in sync. Inside the declaring class, a field-like event can be compared against null and invoked directly. So referencing Comments_GetCommentsCompleted and its siblings by name keeps the callback shape exactly as it is and only changes which member it touches.

The rest of each callback stays untouched. The cast to InvokeCompletedEventArgs, the null check and the argument mapping all remain. Operations with results (GetComments, GetAllComments, the two Add calls, GetPrivacyOptions, Echo, SecureEcho) still wrap Results, Error, Cancelled and UserState in their typed args. The void operations (DeleteComment, AcceptCommentsForDisplay, RejectCommentsForDisplay, Error) still pass a plain System.ComponentModel.AsyncCompletedEventArgs with no Results. When no one has subscribed, the callback still does nothing. I am keeping that behaviour rather than changing how unobserved completions are handled.

The same short-name pattern appears in the other parts of the partial SoapService class. The Photos callbacks check cb, cc, cd and so on, and the Tags callbacks check df and dg. They need the same treatment, or some operations will still miss their subscribers. For the parts to combine into one class at all, they must share a namespace. One part wraps its class in a SoapService namespace, and that wrapper has to go. The WebServiceBinding and related class attributes should appear on only one part. The completion delegate types and event-args classes also need a single home so the event declarations resolve. I still need to check that every event name I reference is actually declared exactly once with a matching delegate type.

I also need to confirm the explanatory comments are accurate for each callback. They describe when a completion is dropped, and most of them still refer to the old short names. The wording about Results being null after a failure should be checked against what the typed event args actually do when their result is read after an error.

A test should attach a handler to each public completion event, drive the corresponding callback with a completed result, and assert that the handler fires exactly once. It should also check that the handler receives the same Error, Cancelled and UserState values, plus Results for the typed operations. A second case should run the callback with no subscriber and confirm it returns without throwing. For the four void operations, the test should pin down that the handler receives a plain AsyncCompletedEventArgs.